This file has a few small readability snags. OnTouchBegan stores its result in a throwaway local only to return it. The loop that reassigns shuffled x positions to every WorldBaby uses a one-letter variable. I'd like both tidied so the code reads plainly, with no change in behaviour.

OnTouchBegan declares a local ret, sets it to true and returns it straight away. The local has no purpose, so returning true directly says the same thing more clearly, and the handler still always accepts the touch. Further down, the loop that walks WorldBaby.All and writes shuffledXs[i] into each baby's Position, keeping its y and z, names the element b. I'll rename it to baby so the assignment reads at a glance. The shuffle and the camera snap that follows stay exactly as they are.

This is part of a wider naming pass. I'm also renaming obj to value in Restore and angleOld to angleNew in the utensil rotation code, because the old name was misleading there. Nothing observable changes, so no new test is needed. Existing tests should still pass: touch-begin still returns true, and after the reposition each baby's x comes from shuffledXs while its y and z are untouched.